In the HMI test runtime, a label bound to a counter variable (for example one at address "cnt.2") probably does not show the counter's value. Other variables work. Counter-bound controls should display their value like any other variable, so screens that use counters can be tested.

The test container's constructor rewrites each variable's address before storing it in EventCodes.EventCodes2. It swaps the first segment from its project name to the test name via projectNames/testNames, and also maps the type field. The runtime loader, however, assigns progData.varCNT directly, so the counter table stays keyed by project addresses like "cnt.2". A counter lookup by the rewritten address probably never matches. I could translate addresses back at lookup time, but it is simpler to rename the counter keys once when loading. I'll pull the segment rewrite out of the constructor into a public static helper on HMI_Container_Test and use it in both places, so the two renamings cannot drift apart. A prefix that is not in projectNames passes through unchanged. varTMR is still assigned as-is and probably needs the same look.

For the test, I'll add a "count" variable at "cnt.2" with type INT, put a "cnt.2" entry in the project's varCNT, and bind a label "lblCount" to it on the main screen. Alongside the existing speed and lamp checks, the test asserts that the label reads "0".